A LabeledSlider whose Minimum is set before its Maximum breaks as soon as that Minimum is above the slider's starting maximum. Bounds should be settable in either order, in XAML or code, so forms that bind or assign them in any order keep working.

The row builds its inner Slider with only layout options set, so the slider keeps its default range. A Xamarin.Forms Slider refuses a Minimum greater than its current Maximum (the default Maximum is 1), so if LabeledSlider passes a Minimum above that to the slider before it gets the Maximum, it probably throws. The order depends on XAML attribute order or binding timing, which the control should not care about.

I could make the Minimum and Maximum handlers reorder the assignments, but starting the slider with Maximum = double.MaxValue is simpler. Any Minimum is then accepted, and the real Maximum narrows the range when it arrives. I'll add a sentence to the header comment saying so. A test should set a Minimum above 1 before the Maximum, check that no exception occurs and that the final range and Value come out right. A second check should do the same with Maximum set first.